In the progress box control, the helpers that scroll a row into view are named as if they deal with a "focused" item. In fact they take any element id, and they are called whenever an element is added, gets new details or changes state. The control has no focus concept for these rows, so the names mislead readers. Please give these helpers names that say what they really do, with no change in behaviour.

Today AddElement, SetDetails and SetState each marshal a call to CheckFocusedVisibility(id) through InvokeIfRequired. That method returns early if ScrollBar is null or the id is not in myElements. Otherwise it asks IsFocusedItemVisible whether the row's position, index times ElementHeight minus ScrollBar.Value, is on screen. If it is not, it computes an offset from the index and adjusts the scroll bar. Nothing in this path tracks focus. The id is simply the element that was just touched. So "focused" is the wrong word, and "Check" hides the fact that the method scrolls.

I'll rename CheckFocusedVisibility to EnsureElementVisible, which says it acts and does not only test. The private predicate becomes IsElementVisible. I'm keeping both methods, not folding the predicate inline, because the split reads well and the body stays untouched. This matches the naming cleanups elsewhere, such as the cornerRadius and new-versus-old layout variables. CheckFocusedVisibility is protected, so a derived class could call or shadow it. I still need to search the project for subclasses or other callers before renaming, and update any I find. All three call sites in this file switch to the new name, and each still runs inside InvokeIfRequired, which keeps the worker-thread handling as it was. No test should need new behaviour. Existing checks that an out-of-view element scrolls into view, and that an unknown id leaves the scroll bar alone, should pass unchanged.